The asterisk in the toolbar that marks unsaved extension edits is a Label, but its field is named saveStatusButn, as if it were a button. The name should say it is a label, so anyone reading or testing the form isn't misled about what the control is.

The unsaved-changes indicator on Main is a Label holding "*". It starts hidden and turns visible when a folder or extension is added or deleted, then hides again after the extensions file is written. Its field and its designer Name are both "saveStatusButn". That suffix matches real buttons like runAsButn, so the name suggests a clickable control. I'll rename it to saveStatusLabel everywhere: the designer field declaration, its construction, the toolBar.Controls.Add call, the property block and Name string, and each Visible toggle in the handlers. None of the behaviour changes.

The tests reach controls by reflection with Field<Label>(main, "..."), and a string lookup won't break the build when the field is renamed. Both lookups in MainTests therefore need the new name. The existing assertions still cover the behaviour: the label stays hidden after invalid extension input is rejected. With the new name, those lookups confirm that the renamed field exists and is still a Label. I should also search for any other string references to the old name.